When a voucher has no credit amounts and only debit amounts, saving it sets the total amount to the debit sum but leaves the net amount at zero. Saved vouchers then show the wrong net value. Both totals should reflect the debit sum in that case.

In the save routine, after CommonValuesForSaveTrnmain, both TOTAMNT and NETAMNT are first set to the sum of CRAMNT across TrntranList. If that leaves TOTAMNT at zero, the code falls back to the sum of DRAMNT, but only TOTAMNT gets it. The comment even describes this: credits 0 with debits 500 gives TOTAMNT 500 and NETAMNT 0. The net figure is left stale, probably because the fallback was written with only the total in mind.

The fix is to assign the debit sum to NETAMNT as well, inside the same zero check. That keeps the two fields in step, just as the credit-sum line does, and avoids adding a separate branch. I'll update the comment to say both become 500. The interest-calculation steps between these lines may read or change the totals, and that still needs a look. A test should save a debit-only voucher (credits 0, debits 500) and check that TOTAMNT and NETAMNT are both 500. It should also check that a voucher with non-zero credits keeps its credit sum in both fields.